Two problems in the point-cloud view. Exported selections to CSV leave out each point's own stored intensity value, so the file does not carry the per-point intensity that came with the frame. Also, when the cloud carries a local rotation, some rectangle selections and lookups place points where they would sit without that rotation, so the wrong points are picked. Both should match what the user actually sees.

When a selected point goes into CSVRecorder, the row holds the axes, reflectance, an `intensity` variable, channel, scanline, Index and the two extra fields. It never reads the point's entry in `PointsMeshInstances[i][j].intensities[k]`, which probably holds the per-point intensity fed with the frame. I will append that value right after the existing `intensity` column and leave the other columns and their order as they are. Whatever writes the CSV header probably needs a matching new column name, and I still have to check that.

Two rectangle routines turn mesh-local points into world positions with `specialRotation` set to the fixed `Quaternion.Euler(0, 0, 90)` alone. The comment says this is on purpose, but FindPointsInRect_Cor applies `localRotation` as well, so once the cloud is rotated these routines disagree with it and with the screen. A second fixed rotation would not help. I will set both to `localRotation * Quaternion.Euler(0, 0, 90)` so the 90° turn applies first and the local rotation after, the same way FindPointsInRect_Cor does, and fix the comment. With an identity `localRotation` nothing changes. Tests should pin the new CSV column value for known intensities, and check that rectangle picks return the same points on a rotated cloud as on screen.